The startup test deletes the real settings file at the installed options path and leaves a 150% zoom behind. Running the suite on a developer machine therefore wipes that person's settings. It also makes the startup check depend on file state outside the test. The startup test should only confirm that the main form opens with its six tabs and menus, and that clicking a tab selects it.

Right now `MainFormOpensWithSixTabsAndMenusAndKeepsItsSettingsAcrossStarts` does two jobs. First it resolves `Paths.GetOptionsAndSettingsFFNInstalled(Paths.FILENAME_SETTINGS)` and deletes that file. Then it checks the tabs and the simulated mouse-down that selects index 2. It sets `DevelopmentSettings.ZoomPercentage` to 150, asserts the saved JSON contains `"ZoomPercentage": 150`, and starts a second `App` to confirm the value comes back with no messages. That file is the installed one, not a temporary copy. So the test destroys whatever the machine had, and afterwards leaves 150% zoom in place. I could redirect the path to a temporary directory, but nothing in this file provides a hook for that. The simpler fix is to narrow the test to what its new name says.

I will drop the delete, the zoom write and the second start, and rename the test `MainFormOpensWithSixTabsAndMenus`. `System.IO` and `BriveRa.RES` then become unused imports. The tab-count and tab-click assertions stay exactly as they are. Settings round-tripping loses its coverage here. Whether another test covers it needs a look, ideally one against an isolated path rather than the installed file. I am trimming the other test files in the same pass: data-loss-marker coverage moves into the panel-level parser test.